The Le frequency sweep in MainWindow still calls a window-level FEMM wrapper, RunLeFreqSweepFemm, instead of the shared FemmInterface solver. Other probes are also moving to calling FemmInterface directly. Route this sweep the same way, so the sweep runs through one solver path that can be tested on its own, without the window.

Today each case in the sweep loop goes off the UI thread and calls RunLeFreqSweepFemm on MainWindow. It passes the design, the frequency list, the steel, magnet, temperature and current, and gets back a FemmInterface.LeFreqSweepResult. The Li probe is being pointed straight at FemmInterface. I want the Le sweep to do the same and call FemmInterface.SolveLeFrequencySweepAtXZero. That call takes the design, grades and temperature bundled in a LeSweepSetup, plus the frequency list and current. The return type stays LeFreqSweepResult, so the CSV writing and elapsed-time code after the Await need no change. The name says it solves at X zero. I need to check that the old wrapper did the same, or the results will shift.

Another change is in this file. The bare Threading.CancellationTokenSource probably no longer resolves, and that may be linked to the new imports. I'll write it out in full as System.Threading. The old wrapper probably becomes dead code and needs a look. A test should check that the same inputs give the same inductances as the old path did.